The first parameter of `UploadFile` is misspelled as `pParentDirectoy` in the ShareFile connector and in every other `UploadFile` implementation and wrapper. It should read `pParentDirectory`, matching the spelling `CreateFolder` already uses, so the upload signatures are consistent and easier to read and search.

In the ShareFile connector, `UploadFile` takes `pParentDirectoy`. It checks whether `FullPath` is "/" and throws a `CloudConnectorException` if so. Otherwise it casts the parameter to `ShareFileDirectory` to get the ID for the `Items(...)/Upload` URL. The same misspelling appears in the other connectors' `UploadFile`, in an empty stub, and in the wrapper that forwards to `m_oConnector.UploadFile`. `CreateFolder` next to the wrapper already spells it `pParentDirectory`, so the typo is the odd one out.

I'm renaming only the parameter and each place it is used. The root check, the cast and the URL stay exactly as they are. I'll change every implementation together so nothing drifts. The interface declaration probably has the same typo and needs a look too. C# doesn't require parameter names to match between an interface and its implementations, but callers passing the old name as a named argument would break once the declaration they call through is renamed. Those call sites are worth searching for. There's no behaviour to test beyond a clean build and the existing upload tests still passing.